On the share screen, the Facebook, Instagram, WhatsApp and generic share buttons share at once, and the hashtag they copy to the clipboard is always empty because nothing ever sets it. Users should be asked about a hashtag before each share. Accepting should share with the popup's hashtag on the clipboard, and dismissing should still share, just without one. The Download button stays as it is.

Right now the four share buttons hook straight to ShareFB, ShareInsta, ShareWhatsUp and ShareAny. Each share copies the scene's `hg` field, and nothing assigns it, so the clipboard ends up empty. The scene already holds a `hashtag` popup, and it offers a Setup taking an add callback with the chosen string plus a close callback, then Open. I'll wrap each share in a small helper. It sets up the popup so that Add stores the string in `hg` and runs the share, and close clears `hg` to empty and runs the share. Then it opens the popup. Re-running Setup on every click keeps a stale callback from an earlier button from firing the wrong share. Clearing `hg` on close also stops a hashtag from a previous Add leaking into a later share.

The existing share test has to change. After each button it should confirm that nothing reports Done before the popup is answered. It should alternate Add and Close, expect "#ColouringBook" on the clipboard after Add and an empty clipboard after Close, and still check the written PNG. The analytics test that clicks Facebook now needs a HashtagAddButton click before it moves on.